The injected `DesertWarsConfig` field in `QuestNotificationsManager` is misspelled `_conifg`, and the same typo appears in a sibling notifications manager. It makes the tutorial-gate checks harder to read and search for. The field should be spelled correctly, with behaviour unchanged.

In `QuestNotificationsManager` the config dependency is declared as `_conifg`. Its only use in this file is the early-return gate. When `_tutorialModule.CurrentStep <= TutorialStep.receive_reward_done` and `DisableTutorial` is false, no quest notification is queued. The typo changes nothing at runtime, but someone grepping for `_config` misses this gate. The comment here also says it mirrors the manager's gate, so the two should read the same. The `DesertWars` notifications manager carries the identical `_conifg` field and check, so I rename it there too.

This is a pure rename, and the `[Dependency]` attribute and type stay as they are. Injection is probably by type, but I still need to check that the injector never resolves fields by name. While here, I rename the `_notificationsManager` parameter of `CheckItemsForUnlock` to `notificationsManager`, because an underscore prefix on a parameter reads like a field. No new test is needed. A successful build plus the existing tutorial-gate behaviour covers it.